Lane masks can only be walked today with a hand-written MoveNext loop. Callers should be able to get each set bit as its own single-bit mask in a sequence that LINQ and foreach accept, and to foreach directly over a mask's set bits to get their indices.

Right now `GetSetBits` hands back a `MaskEnumerable` that has `MoveNext` and `Current` but no `GetEnumerator`. `FromMask` builds a `NoteIterator`. Any code that wants to visit the bits of a `ushort` lane mask has to write the loop itself. I add a `GetEnumerator` to the partial `MaskEnumerable` that returns a new `NoteIterator` over its `mask`. That lets foreach work by pattern, with no interface and no boxing, so the struct path stays allocation-free. Because it builds a fresh iterator from `mask`, foreach ignores how far the struct's own cursor has already moved. I should check that nothing relies on sharing that cursor.

For callers that want single-bit masks as an `IEnumerable<ushort>`, I wrap `GetSetBits` in an iterator method. That allocates, which is fine for convenience code, and hot paths can keep using the struct. I'm not making `MaskEnumerable` implement `IEnumerable`, because that would invite boxing. The file needs `System.Collections.Generic`. Tests should check that 0x14 yields 0x4 and then 0x10 in ascending order, that 0 yields nothing, and that foreach over `GetSetBits(0x14)` gives the expected indices.